The grid in the second list form, whose layout comment claims it follows the base list form's LayoutGrid, places its columns differently. It copies each column's stored Position straight into VisiblePosition. The base form instead orders the stored columns by Position and gives consecutive places only to columns the grid actually has. When a layout has gaps or names missing columns, the two grids show columns in a different order. Both should lay out identically from the same stored layout.

Today the base list form's LayoutGrid maps the auto-fit setting to an AutoFitStyle and turns filtering on or off. It then reads layout 0 and, for each band present on both sides, hides columns the layout does not name. It applies visibility and width, and it fixes locked columns only when AutoFitStyle is None. Finally it sorts the band's column definitions by Position and numbers existing columns 0, 1, 2 in that order. The other form has a hand-copied version that skips the sort and writes def.Position directly inside the column loop. That divergence is the bug, and keeping two copies is the cause.

I want one implementation that both forms call. The other form probably doesn't derive from this base class, since it has its own Config and layoutReader. So I'll put a static method, Apply, on rrListLayout, taking the list layout, the UltraGridLayout and the auto-fit value. That file then needs the UltraWinGrid using. Filtering stays in the base form's LayoutGrid because the other form never set it. The method stays virtual so subclasses still hook in.

There are a few edge cases. A null list layout, or a null layoutReader in the other form, must still set the fit style and then stop. Definitions for columns the grid lacks must not use up a place. Bands beyond either count are left alone. A test should store a layout with gaps in Position and a definition for a missing column. It should then check that both forms get the same contiguous VisiblePositions in Position order, hidden unnamed columns, and Header.Fixed only under AutoFitStyle None.